The WPF customer-service order center page (OrderCenterCSPage), like its sibling pages, imports namespaces the WPF build probably does not provide and carries a XAML compilation attribute it likely does not need. The WPF project should build cleanly and the page should behave as before.

OrderCenterCSPage still imports Voice.Service, Voice.Shared and the three ViewsWPF widget namespaces (WidgetCs, WidgetHd, WidgetRe). It is also marked with [XamlCompilation(XamlCompilationOptions.Compile)]. Its code-behind seems to use only FFImageLoading, Plugin.Settings, Voice.Models and Xamarin.Forms. The stale imports probably point at namespaces that are missing from the WPF target or unused here, which breaks or clutters the build. These pages seem to build their UI in code, so the compile attribute probably has nothing to act on. I will drop those imports and the attribute, keeping the imports the code does use, including Xamarin.Forms.Xaml.

A per-page fix is better than a project-wide suppression, because other pages have the same problem. FoundFPage, ChatPage, HomePage, MyVipPage and the rest get the same cleanup. In HomePage, LoginBPage is now qualified as Views.LoginBPage, since removing an import may have changed how that name resolves. I still need to check that nothing else in OrderCenterCSPage refers to a type from the removed namespaces. The test is that the WPF project compiles and the page can still be constructed and shown.